Giroro's script identifies its character by the bare number 1. It uses that number when it sets its character type, when it calls the skill-3 ready effect, and when it calls the skill-finish sound. The effect and sound managers use the same numbers to choose their per-character slots and skips, so a typo goes unnoticed and the code is hard to read. Giroro should refer to its type by name, with behaviour unchanged.

Right now `InitType` sets `CharacterType = 1` on the `Character` component. It also passes 1 to `OnSkill3Ready`, and later passes 1 to `OnSkillFinish`. The local variable `scriptchaNode` is an unclear name for what is just the character. The project already has `CharacterData.CHAR_TYPE`, and its `GIRORO` member is meant to be this same index. So I'll use `(int)CharacterData.CHAR_TYPE.GIRORO` in all three places and rename the local to `character`. The cast matters because `CharacterType` and the manager parameters are ints. The managers index arrays such as `SkillGather[CharType]` and `SkillShot[CharType]` with it for other types, but both skip type 1 before indexing.

This only works if `GIRORO` really equals 1. Otherwise the sound and effect slots shift and the type checks stop matching. I still need to confirm the enum values. The same cleanup has to reach the other places that use literal type numbers, so that old and new code never disagree about a type. Those places are Keroro's gather call and its bullet index, `Player`'s Tamama and Dororo checks, and the type checks in `EffectManager` and `SoundManager`. A test should pin down that Giroro's `CharacterType` after `InitType` is still 1, and that the skill-ready and skill-finish calls still receive 1.